The length values used for heights, widths and sizes convert to text silently wherever a string is expected. This hides where a measurement becomes text. Any such conversion should be visible in the code, and saved report files must stay byte-for-byte the same.

Right now the page header/footer surrogate passes pageHeaderFooter.Height straight to writer.WriteElementString, which expects a string. That only compiles because the length type probably converts to string implicitly. The same pattern shows up in the line, body, grid, table, matrix and marker writers. The marker writer already casts marker.Size to string explicitly in its comparison, which suggests an explicit string cast is the intended form. I plan to make the conversion explicit on the type. Every place that relied on the implicit form then has to spell out (string), and the compiler will flag each one, including files I haven't touched yet.

The explicit cast should run the same conversion as before, so the output should not change. Here, Height is written even when it is empty or undefined, so whatever text the conversion produces for that case must stay exactly as it is. Some other writers skip undefined or invalid lengths before writing. A test should save a report and check that it is unchanged: a header/footer with a set height, one with an undefined height, and the table and matrix fixed sizes.